The link manager form in the BelveVo project is C# that still leans on Visual Basic runtime helpers. Plain comparisons, string joins, dialog checks and status-text building go through late-bound Conversions, Operators, Interaction and Constants calls. This makes the file hard to read and review, and it is easy to misread the null-versus-empty rules in the link checks. I want the form written in ordinary C# idioms, with no change in behaviour. That covers opening and creating link files, the different-model prompts, the status text and the save guards.

The form does its everyday work through VB runtime calls. Dialog results are checked with Conversions.ToBoolean around a comparison that is already a bool. String equality goes through Operators.CompareString with text-compare off. The two revision status lines are built with Operators.ConcatenateObject and Interaction.IIf, wrapped in RuntimeHelpers.GetObjectValue and then Conversions.ToString. Message text uses Constants.vbCr for line breaks. None of this adds anything in C#, and it hides what the conditions actually test. The class also carries the DesignerGenerated attribute, which is a VB compiler marker and seems to have no use in a C# class.

The part that needs care is null handling. Operators.CompareString treats a null string as equal to "". So every "CompareString(x, "", false) == 0" check is really "null or empty". The right C# form is string.IsNullOrEmpty, not a bare comparison with "". The same goes for the guards on mLinkFileName in the open path and in SaveLink_Click. Where the old code wrote "x is null || CompareString(x, "", false) == 0", the null test was redundant, and the status method collapses to the same IsNullOrEmpty call. The comparison is ordinal because the third argument is false, so C#'s != operator on strings has the same semantics.

The different-model checks in the open path deserve a closer look. The old condition requires three things: CurRevitFile differs from RevitFileName, CurRevitFile is not null, and CurRevitFile is not empty. There is also a stray non-short-circuit & in the middle. I plan to express it as "CurRevitFile != RevitFileName && !string.IsNullOrEmpty(CurRevitFile)". Could the VB rule that null equals "" matter when RevitFileName is null? Once CurRevitFile is known to be non-empty, it differs from both null and "", so both forms agree. The CurMSFile branch works the same way. The effect the comments describe still holds: an unbound file, or a file already tied to this model, connects without a prompt.

For the status lines I want plain concatenation with a conditional expression. IIf evaluates both branches, but both branches here are string literals, so the ternary cannot change anything. vbCr is a single carriage return, so the prompt text becomes literal "\r\r" sequences and the message reads the same. Smaller tidy-ups fit in too. In the save method the StreamWriter local is assigned null and then immediately reassigned, so it can become a single var declaration. The catch in the load routine copies ex.Message into a local that is never read, so I drop both the variable and the name. Nothing else about that handler changes.

After the rewrite, the usings for System.Runtime.CompilerServices and Microsoft.VisualBasic appear unused in this file. I still need to check the rest of the class for any remaining RuntimeHelpers, Constants or Interaction uses before I remove them. Microsoft.VisualBasic.CompilerServices stays imported because other parts of the file may still use it, and that needs a look too. I should also confirm that the project and designer files do not rely on the DesignerGenerated attribute.

Tests should pin the behaviour, not the syntax. Opening a link file whose stored model name is null, empty, equal to the current name, or different should prompt only in the last case, on both the Revit side and the other side. The prompt text should keep its blank-line layout. Saving with a null or empty link name should return early. The status text should say "No valid link file found" for both a null and an empty name. It should show "not yet" or "has been" correctly when the exported revision number is greater than, or not greater than, the imported one.